The preview of a cash-register (Registrierkasse) document shows a missing or stale QR code and OCR text. The signature data is decoded from the last DEP journal line, but only after the report has already been built from the document. The report should show the receipt's current signature data. A missing or blank DEP line should not trigger decoding at all.

Today, when the report is refreshed, the method recalculates the document, reads the report layout, and binds a data source built by GenerateReportDokument. Only near the end, after the email preview refresh, does it fill vDokument.Feld4 and Feld2 from RKHelper.DEPLastLine. Those values go through RKWrapper.DecodeDEPLineForQR and DecodeDEPLineForOCR using RKHelper.RegKassenAes. Because the data source is created before that, the returned report probably carries whatever those fields held earlier. That explains the wrong QR and OCR text. The decoding also runs even when DEPLastLine is empty or blank.

I will move the block so it runs right after Calc and CalcUStItemList and before ReadReport and the data source are built. I will also require DEPLastLine to be non-blank. Setting the fields afterwards and rebinding would be clumsier than just ordering it correctly. A test should check that the report data for a Registrierkasse document has Feld4 and Feld2 filled from the last DEP line. It should also check that a blank DEP line leaves both fields as they were.